The month-end tax report only ever lists orders whose tax is still unpaid. Accounting also needs to reprint a history of orders whose tax has already been paid, with the same county and due-date rules applied, so past filings can be reviewed and reconciled. The existing print behaviour for unpaid orders must stay as it is.

ApplyFilters builds a temp table named through SqlHelper.CreateTempTableName. A SELECT DISTINCT from Header joined to JobCost on Inv_Num fills it, limited to Inv_Type of '', 'L' or 'O', and a fixed WHERE B.[DateTaxPaid]='' keeps only unpaid-tax orders. The later updates then fill PayTaxWhen and run the county lookups against whatever rows landed in that table. Because the paid/unpaid condition is hard-coded, no report type can ever pull paid orders, even though a PrintHistory value of MonthEndTaxReportType exists for exactly that use. The constructor sets ReportType to Print by default.

The smallest fix is to make only the WHERE clause depend on ReportType. PrintHistory selects DateTaxPaid!='' and every other type keeps DateTaxPaid=''. Everything downstream stays untouched, so history rows go through the same PayTaxWhen and county logic. I'd rather not duplicate the method for history because that would split the rule handling. I'll also update the comment to mention paid orders. One edge case is a NULL DateTaxPaid, which neither = '' nor != '' matches, so such rows drop out of both reports. That is worth checking against the data. Tests should confirm that Print still returns only unpaid orders and that PrintHistory returns only paid ones.